The Mlcyby card's apply amount is initialised with a hard-coded 1 rather than from its declared base value. The two happen to match now, but a future change to the base would leave the card applying the wrong number of Mlxjtz stacks. The starting amount should follow the base value, and the play logic should be simpler.

Right now `_applyAmount` is initialised to the literal 1, while `BaseApplyAmount` is a separate constant also set to 1. The doc comment says the field starts equal to `BaseApplyAmount` and gains 1 per upgrade, but nothing enforces that. If someone retunes the constant, the field would silently keep starting at 1. I'll initialise the field from the constant so there is a single source of truth. Referencing a const in a field initialiser is fine even though the const is declared after it.

While in there, the play method copies `_applyAmount` into a local only to pass it straight to `PowerCmd.Apply<Mlxjtz>`. I'll pass the field directly, which behaves the same. The comment there still matters: the play reads the field rather than the dynamic var, so upgrade logic and any saved-property restore probably need a look to confirm they keep the field and the var in step. A test should pin down that a fresh card applies `BaseApplyAmount` stacks and that one upgrade applies one more.